The InletLocation enum has a duplicate member, OffGrade, which is just an alias of OnGrade. It adds a second name for one value and confuses code that reads or displays inlet locations. The alias should go, with every user referring to OnGrade directly.

The field's GetValue and GetDoubleValue overrides return double.NaN unless the element's InletLocation equals InletLocation.OffGrade. OffGrade is declared as an alias equal to OnGrade (0), so the check really means "on grade". Its comment ties the name to how the storm-sewer longitudinal slope is described. Two names for one value are ambiguous. Enum-to-name conversion, such as ToString or display lists, can probably resolve to either one. Readers can also assume OffGrade is a distinct third state.

I'm removing the alias and comparing against OnGrade in both overrides, which keeps the behaviour the same, since the value is still 0. Keeping OffGrade and marking it obsolete would leave the naming confusion in place, so I'm dropping it outright. Any other reference to OffGrade across the project will then fail to compile, and each one needs updating. A test should pin down two cases. An OnGrade element returns the base value from both GetValue and GetDoubleValue. An InSag element returns NaN from both.